The launcher repeats the same values by hand in several places. The close-action values "tray" and "exit" are typed separately in the main view model and the settings view model. The Discord address appears twice in the main view model. The version label default duplicates the constant next to it. The launcher manifest file name and the marketplace link are also written out more than once. Change one copy and the others silently go stale. Each value should be defined once and shared, with no change in behaviour, including how already-saved close preferences are read.

Today MainViewModel handles the titlebar close by switching on the saved close action, matching the literals "tray" and "exit". CloseToTrayAsync and ExitLauncherAsync store those same literals through RememberCloseActionAsync. SettingsViewModel builds its CloseActionOptions list from its own copies of "tray" and "exit". Nothing ties them together, so a typo or rename in one place would break the round trip: settings would store a value the switch never matches, and the × button would fall back to asking every time.

The Discord URL has the same problem. The welcome news entry carries it as the link for "Join our Discord", and OpenDiscord passes its own copy to LauncherLinks.Open. The versionLabel field is initialised with "v0.1.0" even though DefaultVersionLabel, holding that same string, is declared just above it with a comment saying it is the placeholder. App.cs builds the bundle manifest path with the literal "installed-launcher-manifest.json", which LauncherVersionStore presumably also knows. BetaNotice's doc comment says the marketplace URL is written in both the English and Thai lists.

I want one named home for each value. The close actions get a small shared set of constants that both view models reference. Those constants must keep exactly "tray" and "exit", because those strings are already stored in users' settings, and a different spelling would quietly drop their saved choice. The "Ask me" option stays null. The Discord link becomes a member on LauncherLinks, next to Open, and both the news entry and OpenDiscord use it. The website link can stay inline for now since it appears only once here. The manifest name comes from LauncherVersionStore. The marketplace link should come from a LauncherLinks member in both BetaNotice lists, and its comment should no longer tell editors to update the URL twice.

Since I'm touching these files anyway, I'll tidy the surrounding noise. The System.IO using and the fully qualified System.TimeSpan and System.TimeProvider look redundant if the project has implicit usings enabled. Other files carry the same explicit System usings, so I'll remove them throughout, but I need to confirm in the project file that implicit usings are on before relying on it. Path.Combine in App.cs and TimeProvider.System in the constructor both depend on that. I'll also rename MainWindow.AttachMinimizeHandler to AttachViewModel. It stores the whole view model, not just a minimize hook, and the one call site in App.cs needs updating with it.

Edge cases are mostly about keeping values exactly as they are. The close action strings, the Discord URL, the manifest file name and the marketplace URL must stay byte-for-byte the same. The switch on saved values must still return early for both known actions and fall through for anything else, including null. A stale or unknown setting still opens the confirm dialog. The constructor's injectable TimeProvider and its fallback to the system clock must not change.

A test should check that each non-null value in SettingsViewModel.CloseActionOptions drives MainViewModel's close handling to the matching request (hide to tray or quit). It should also check that those values are literally "tray" and "exit", so existing saved settings keep working. It's worth asserting that the welcome news item's link equals what OpenDiscord opens, and that a freshly built MainViewModel reports DefaultVersionLabel before any version is read. A build check covers the removed usings and the renamed AttachViewModel.